The end-to-end player tests launch a game whose random draws, such as which warrior is held up in town, change from run to run. That makes tests of the Lyoko pipeline flaky. Tests need a way to start a quick game with the engine's randomness fixed, so every run draws the same outcome.

Today `Run.Game(params string[] lines)` creates a temp data directory and hands off to `Player`. `Player` starts `dotnet Player.dll --data "<dir>"` with redirected input and feeds it the lines. Nothing on that command line controls the engine's random generator. A test that transfers or virtualises a warrior can therefore find that warrior held up in town on some runs. The new Lyoko pipeline tests, which drive aelita through transfer, scan and virtualisation, would be flaky. The player also needs to accept a `--seed` option and seed its generator from it. That part sits in other files and I still need to check it there.

I'll add a `Game(int seed, params string[] lines)` overload that appends ` --seed {seed}` to the arguments. To avoid copying the process setup, I'll move it into a private `Launch(data, options, lines)`. `Player` then becomes `Launch(data, "", lines)`, so existing callers get exactly the same command line as before. The int-first overload shouldn't clash with the string-params one. The pipeline tests can pin this down: with seed 1, they expect aelita's transfer to report "scanner enabled : aelita".